When an image upload sync is requested while another sync is already running, the request is silently dropped. Images saved during a running upload therefore stay unsent until something else triggers a sync. Any request made mid-upload should still lead to those images being uploaded.

Right now SyncImagesIfNeeded takes lockForInUploadFlag, and if inUpload is already true it just returns. The running sync has already built its list of pending images, so anything queued after that read is missed. Nothing retries, and those images wait for some later, unrelated trigger. In the finally block the running sync only clears inUpload under the same lock. I don't want to wait on or queue each request, because a single extra pass picks up everything that is still pending. So I'll keep one boolean, set under the lock when a call arrives during an upload. In the finally block, still under the lock, I'll read and clear it along with inUpload, and then call SyncImagesIfNeeded again outside the lock.

Several calls that arrive during one upload should collapse into one rerun. Clearing the flag inside the same lock that resets inUpload means a request arriving just after the finally block either starts its own sync or sets the flag for the rerun, so it can't be lost. The rerun goes back through the normal entry path, so its checks and its own list read still apply. A test should hold an upload open, request a sync during it, and assert that a second pass uploads the newly added image. Another test should assert that many requests during one upload produce only one extra pass.